When a visitor turns left on the ground, the animator's turn angle swings toward a large positive value near 360 instead of a small negative one. The character then plays the wrong turning animation or over-turns. Left turns should produce a negative signed angle, so the animation matches the actual direction and size of the turn.

Right now `_lastAnimatorAngleTarget` takes `deltaRotation.eulerAngles.y` as it is. Unity returns Euler angles in the 0–360 range, so a small left turn of about ten degrees comes out near 350. `Mathf.SmoothDamp` then pushes `_currentAnimatorAngle` toward that large value. That breaks the animator's turn input and probably the blend between left and right turns. The rotation of `_targetTransform` itself is fine, because it works on quaternions.

The fix is to wrap the value into a signed range with `Mathf.DeltaAngle(0f, y)`, which gives -180 to 180. I prefer this to an ad hoc check like "if above 180, subtract 360" because it is clearer and handles the boundary the same way Unity does. A target of zero still maps to zero, so the snap-to-zero check below keeps working. A test should pin down that a small left rotation yields a small negative target and a right rotation stays positive.